In the quick and advanced search window, typing a name with an apostrophe, such as the comuna O'Higgins, changes what the user typed: after each search the box shows the apostrophe doubled, and every further search doubles it again, so repeated searches stop finding anything. Also, when the user picks a row and the window hands it back to the calling window, the search window is torn down without closing normally, so its closing events never run. The search boxes should keep exactly what the user typed, and choosing a row should close the window the ordinary way.

Right now the search routine, before it branches on the search type, rewrites the Text of textBox_buscarRapido and textBox_buscar1 through textBox_buscar3, replacing every single quote with two. It does this to the controls themselves, not to a local copy, so the escaped value becomes what the user sees. Search for O'Higgins once and the box reads O''Higgins; search again and the doubling runs on the already doubled text, giving four quotes, and the match is lost. Every search compounds the corruption.

I am taking that rewriting out of the search routine entirely instead of moving it into a local variable. Escaping belongs where the query text is assembled, or better, the value should travel as a query parameter so no escaping is needed at all. Before I drop it I still need to look at each query builder the search path calls, for every search type, to make sure a quote in the input reaches the database correctly; probably those builders need changing too. Whatever happens there, the rule for this window is simple: the text boxes are input, and nothing in the search should write back to them.

The second issue is in the handler that returns the chosen row. For each caller class it reads the relevant cells of the selected row, such as "Código Establecimiento", "Código Red de Gas", "Código de Orden" or the supervisor's code, name, region and Vigente, calls the caller's setter, and then calls this.Dispose(). Disposing a form bypasses the normal close sequence: FormClosing and FormClosed are not raised. If the window was opened with ShowDialog, the caller's modal loop probably sees the handle vanish rather than a proper close, and anything hooked to those events is skipped. Close() runs the ordinary sequence; for a modeless form it disposes afterwards anyway, and for a modal one the caller gets control back cleanly and can dispose it itself. So I replace Dispose with Close in every branch: G_Establecimiento, G_RedGas, G_CambiarSupervisor, G_Supervisor, G_RacionesEliminar, G_CambiarCalendario, G_DetalleOrden, G_DetalleRedGas, G_DetalleEstablecimiento and G_DesbloquearOrdenes. The GP_OrdenCompra branch and any other branch written differently are left as they are.

Edge cases: the whole handler sits inside a catch that swallows everything, so if a column name does not exist in the grid for that search, the setter never runs and the window stays open; switching to Close does not change that. Also, calling the caller's setter before closing means the caller updates while the search window is still up, which is the same order as before. If the caller reacts to FormClosed in some way, that now fires where it did not before, so the callers are worth a glance.

Because the search window now closes through the normal path, the caller's state after selection should be identical, but the set of open forms now also goes through the normal shutdown, which is something tests can observe through Application.OpenForms.

A test should type a value containing an apostrophe, like O'Higgins, into the quick box and into each advanced box, run the search twice, and check that the box text is unchanged and the expected rows are found both times. Another should open the search from each caller, select a row, and check that the caller received the right code and that the search window is no longer among the open forms.